The boss tests cover too little and rest on timing that does not hold. The intro test checks only the groom, so it would miss a second player who keeps control or is not walked to the spot. The Peach and Queen tests check damage right after firing, as if shots land instantly. Peach's second-cry comment still cites a 3.5 s gap that no longer matches her setup. Nothing checks that the King's volleys carry no orb at first but bring one along once he is under 90% health. The tests should pin all of this down.

The intro test fights Peach with only the groom. It checks that he loses control at 1 s, has control back after about 5 s standing at y = -5, and that the bars have closed by 5.7 s. The letterbox intro is meant to walk every player up to the spot and hand control back to each of them. A test with one player would still pass if the second player were skipped, left frozen, or left standing at the door. So I start the fight with a second player as well, probably passing the bride's name through the Fight overload. Then I collect player1 and player2 and assert the control and position checks across both with Assert.All. The bar timings stay as they are.

In the Peach test, the groom's burst is fired and the health drop is asserted at once. The shots are real projectiles, so they need time to reach her at (0, 3). The test only holds if something lands during the same step. I let 0.8 s run after Shoot before checking that her health fell by at least 2 and that exactly one cry played. The helper now sets hurtCooldownRange to 0 and documents a cry every 2 s at most. The old comment about "more than 3.5 s after the last cry" no longer says why the second Hit cries, so I reword it to refer to the cooldown in general rather than a number.

The Queen test has the same problem: the shot at (6, 9) is fired and damage is asserted straight away. I add a one-second run after the shot. Her attack is timed against the clock: she picks the groom at 12.5 s and raises her rod a second later. So I take that second out of the following wait, from 8 s down to 7 s. That keeps the rod trigger assertion at the same point in the timeline. Without this, the extra time would push past the moment the test means to check, and the Attack trigger might already have been consumed or re-armed.

For the King, the volley test only counts beams today. I add a check that the first volley, at full health, fires no KingOrb. Then I hit him for 15% of his start health, which should put him below the 90% mark. After a short 0.1 s run, the scepter's Attack trigger should be set again because he is still over the groom. I drive the attack state through enter, 0.3 s and exit, and assert exactly one orb. That pins down both sides of the threshold, and that a volley carries one orb rather than one per beam.

The half-health phase that follows uses the King's current health to compute the next Hit. It does Hit(king, king.health - king.startHealth / 2), so it still lands him at half whatever the earlier hit took. That section should need no other change. I should still check that the orb volley leaves his target and state in a shape the half-health transition accepts.

The helper file changes alongside this. Room becomes a local, and ShotLayer goes private, so these tests must not touch either. Peach's cooldown is fixed by the helper rather than the test. The floor generator now disables itself when there are too few rooms, but that concerns the new floor tests, not this file.